Detections sent from machines with a non-English regional setting, such as one using a comma as the decimal separator, carry latitude and longitude in that locale's format. The receiving server then misreads or rejects them. Coordinates should go over the wire in one fixed, culture-independent format so that client and server agree regardless of OS locale.

When this code builds the multipart form, it formats Latitude and Longitude with ToString("0.0000000"). That format uses the current thread culture, so on a German or similar locale the values come out with a comma, e.g. "48,1234567". The server side parses with float.Parse and no culture argument. A comma-formatted coordinate received on an invariant-culture host either throws FormatException or yields a wrong value. It also goes wrong the other way around. I keep the seven-decimal format string and pass CultureInfo.InvariantCulture, so the output is always dot-separated and the precision stays as it is.

The alerts form sender has the same issue with a bare ToString(), and the HTTP receiver needs InvariantCulture on its latitude, longitude and polygon point parsing. Otherwise only one end is fixed. ConfidenceLevel and NumberPlatePolygon probably need a look too. A test should run under a comma-decimal culture and assert that Latitude is sent with a dot and parses back to the same float.